The repository interface has misspelled cache accessors. GetGwszystkieZgodyKlientowCRM1 and its setter carry a stray "G" and a leftover "1", and the account-list pair also carries the stray "G". The names should read cleanly so the shared CRM consent and account lists are easy to find and use correctly.

Today the interface exposes four accessors for the cached CRM lists of client consents and client accounts. Their names are GetGwszystkieZgodyKlientowCRM1, SetGwszystkieZgodyKlientowCRM1, GetGwszystkieKontaKlientowCRM and SetGwszystkieKontaKlientowCRM. The "Gwszystkie" prefix is a typo for "Wszystkie", and the "1" suffix on the consent pair means nothing. The implementation locks on _blokada and falls back to an empty list when given null. That behaviour is fine. Only the names need fixing, so I rename them to GetWszystkie…/SetWszystkie… and keep the signatures as they are.

A rename on an interface breaks every implementer and caller, so the repository class and ApiController change with it. In ApiController that means the constructor reads and the two places that store freshly loaded lists. I am also correcting nearby misspellings and the logger generic type, ILogger<HomeController> in ApiController, while I am in these files. Other callers probably exist, so I search the whole project before building. Apart from the log category that ILogger<ApiController> brings, no behaviour changes, so a successful compile is the main check. A test could confirm that setting null still gives back an empty list.